In the Friend class, the field that holds the nearest enemy found by FindTarget is named closestPlayer, even though it only ever holds objects tagged "Enemy". The name misleads anyone reading the targeting code. It should be renamed to describe what it actually stores, with no change in behaviour.

FindTarget loops over targetsOnMap and keeps the closest active object, starting from a distance of 9999. It stores that object in the private field closestPlayer, then sets target from it and works out whether the target is within attackRange. The doc comment says the field keeps the previous call's target when no active enemy is found, and it uses the name closestPlayer too. For a Friend unit, a field called closestPlayer suggests it tracks the player it is allied with. In fact it only tracks enemies.

I'm renaming it to closestEnemy. I considered replacing it with a local variable, but the comment relies on the value carrying over between calls, so it has to stay a field. The field is private, so I only need to update its declaration, its two uses in FindTarget, and the doc comment. I should still check the rest of the class for other references. A test should confirm that target selection stays exactly the same, including the fallback to the previous target.